Error reporting in the conversion data-access code doesn't fit the taxonomy the rest of the POS data layer is moving to. When a conversion repository call fails, the resulting InternalException is tagged with a generic Database type and the ConversionRepositry error code. That code name is misspelled and isn't grouped with the other database error codes. Failures coming out of the conversion mapping path should carry the same kind of type and prefixed, descriptive error code that other repositories now use. That way, logs and callers can classify data-layer failures consistently.

Each catch block in this conversion data-access class does the same thing. It turns the caught exception into an InternalException through ExceptionHandler.Exception, using InternalExceptionType.Database, ErrorCode.ConversionRepositry and ExceptionType.ERROR. It logs the result with Log.Error and attaches it to result.InternalException. Two of the handlers return the result straight from the catch block; the other two fall through. The classification values are the only part that's out of step with the rest of the data layer.

Other repositories are being moved to a common scheme at the same time. Configuration access now reports InternalExceptionType.Data with DB_ConfigurationRepoAccessError. The matrix repository's LogException switches from DbException to Data with DB_MatrixRepoAccessError. The variant repository goes from DatabaseException to Data with DB_VariantRepoError. Until now each area picked its own type name and its own ad-hoc code, so the same kind of failure showed up under several labels. For conversion I'll use InternalExceptionType.Data and ErrorCode.DB_ConversionMappingProcessError. The DB_ prefix marks it as a data-layer code, and the name says the failure happened while mapping during a conversion, which is more useful than a bare repository name.

I'm only swapping the enum arguments in the four handlers. I'm not pulling them into a shared helper like the matrix repository's LogException. That would be a nice cleanup, but it would also touch control flow, because some handlers return inside the catch and some don't. Keeping the change to the arguments leaves the early returns, logging and result assignment exactly as they are. The empty string arguments and ExceptionType.ERROR also stay as they are.

Other things need a look. ErrorCode has to define DB_ConversionMappingProcessError, and InternalExceptionType has to define Data; both probably live in the shared exception project. I also need to check whether anything still references ConversionRepositry or the old Database type, such as callers that branch on the code or tests that assert on it, before deciding whether those old members can go. A test should force each conversion method to throw and check three things. The returned result's InternalException should carry type Data and code DB_ConversionMappingProcessError. The two methods that return early should still return the populated result. The other two should still leave InternalException set on their result.